The admin page carries out its actions, such as installing or upgrading the app on a site collection and uninstalling it, for any caller who reaches it with the right query string. Whether that caller holds a Meldevia administrator role is never checked. These actions change the site and remove it from the app's records, so only Meldevia administrators should be able to trigger them. Anyone else should get a 403 with a JSON message, and the site should be left untouched. The admin page tests need to show both outcomes.

Today the tests drive the admin page through `OpenPage`, which takes only a query string and an optional principal. It opens a `SignedInRequest` on the Briretro.aspx URL, sets `Thread.CurrentPrincipal`, attaches a fresh `HttpApplication` and calls `AdminPage.ProcessRequest`. The install test calls it with `installOrUpgrade=true` and later `uninstall=true`, and expects "200" both times. No caller identity is involved, which matches the page: it goes straight from clearing the response and setting the JSON content type to `Actions[key].Invoke()`.

I'm putting a guard in both action branches of the page, just before the invoke. It asks `_rightsManager.IsCurrentUserInAnyMeldeviaRole` with `Permissions.GetMeldeviaAdminRoles()`. When that fails, the page writes status 403 and a serialized `ActionResult(false, "Only Meldevia administrators may do this")`, then ends the response. The check belongs in the page's own action path rather than in one action's body, so every entry in `Actions` is covered at once. The page already resolves the rights manager for other purposes, so nothing new has to be wired in.

Once that check is in, the existing tests would start getting 403. The rights check probably relies on the user's roles as resolved from a SharePoint token, so a bare principal is not enough. `OpenPage` needs to take an optional token. The token goes into the request as an `Authorization: Bearer` header through the headers argument of `SignedInRequest`. Then `ISharepointContextFactory.ValidateToken()` has to run, the way `Global.Application_AuthenticateRequest` does in the real pipeline. Without a token, the header list stays empty and validation is skipped, so existing callers of `OpenPage("")` behave as before. I still need to confirm that `SignedInRequest` accepts a header array in that position.

In the install test I get an admin token from `SiteFixture.TokenWithRole` for the adele UPN with `MeldeviaRole.Admin_Global_Admin`, and pass it for both install and uninstall. Then I add an uninstall call without a token and expect "403". I place it deliberately after the webhook is received and before the state assertions. That way the following checks also show the refused request changed nothing: the scriptloader block still contains `meldeviaInject(`, the features are as expected, and the site collection status is still "new". Only then does the real uninstall run, with the token, and expect 200.

The cache-clearing test builds its own `ClaimsPrincipal` with only a tenant id claim. The rights check needs to recognise that user, so I add a `ClaimTypes.Upn` claim for the same adele address. I also call `TokenWithRole` for that UPN with the admin role and discard the result. I expect that call works through a side effect that records the role for that user, so that a principal-based lookup finds it. That is worth double-checking in the fixture, because if the role is only carried inside the token, this test would get 403 instead of the behaviour it asserts.

The tests should pin down three things. An authorised admin can still install and uninstall end to end. A caller with no token gets a 403 status on the same URL, and the site's script, features and lifecycle record are all left intact. And the page's other action path, used by the cache test, still works for an admin principal. The 403 body could be asserted too, but the status prefix that `OpenPage` returns is enough to tell refusal apart from success.